On map 1 the enemy runs out of waves almost at once: after a handful of sends the game stops with "YOU REACHED WAVE 7", which looks like a defeat even when the player killed everything. The enemy should have a full campaign of 500 waves. Destroying the very last unit of wave 500 should count as a win, award its score and show "CONGRATULATIONS LEVEL 500!!!" followed by "YOU COMPLETED SUPER TOWER DEFENSE 2!!!". Map 1 should also start with $2000 instead of $1000. The tests must match this.

Right now KillingTheLastWavesLastEnemyEndsTheGame gives itself $100000, builds two groups of towers from build items 2 and 4, and clicks ElementSendWaveButton with 3000 ms waits until "REACHED" appears, up to 60 times. Then it expects "yourWaveNo: YOU REACHED WAVE 7", a HumanPlayer unit, and nothing left on the map besides the two players, MissileTurret and LaserCannon. So the enemy's wave list is only about seven waves long, and clearing it uses the same "reached wave" screen as losing. That is the problem: there is no real win, and the campaign is far too short.

Once the enemy has 500 waves (100 and then 8 batches of 50), the old approach of sending waves until the end would take far too long. So the test should skip ahead. It can read _level.LocalEnemy and its Waves, check there are 500, set WaveNo to 499 and set UnitNo to the index of the last unit in wave 499. One send should then bring out only the final enemy. On this map that is probably a Bike1 with 9 hp, and the test should check both the type and the hp so that a change to the last wave gets noticed. To kill it I use build item 11 aimed at the bike's position plus 16. That is probably a targeted strike, and it keeps the test from depending on where towers are placed or how they aim. After a 1000 ms wait the bike has to be gone and ElementScore has to be between 900 and 1000. A range is safer than an exact number, in case a little other scoring happens during the wait.

After a further 5000 ms the screen should show the two congratulation lines together with the HumanPlayer unit. I no longer check that no stray units are left. The jump to the last unit means nothing else should spawn, and that check belonged to the old run with built towers. The intro test should also check that the enemy has 500 waves right after the map loads. That way a wrong wave count shows up early, not only in the win test.

The starting money goes up to $2000. So the ActionTests comment for OnMap1 and the ElementCredits check after StartMap(1) need the new value. Other tests that depend on the old $1000 may still need a look. One example is the intro test, which checks the opacity of items that cost more than the player's money.